The test setup creates an innings_history table that has no column for which team batted. It stores team1, team2, mode, runs and wickets, but it cannot say whose score an innings belongs to. Tests that exercise per-team innings data need the test schema to record the batting team too.

The test fixture loops over a list of table definitions and runs "create table if not exists" for each one through DatabaseManager.Instance.ExecuteCommand on the "main" database. The innings_history entry has id, team1, team2, mode, runs and wickets. The code under test probably now reads or writes a team value for each innings, so the test schema has to match it, or those queries will fail on a missing column. The simplest fix is to append a text column called team at the end of the definition. That keeps the existing column order for any positional inserts.

One thing to watch: because the statement uses "if not exists", an older test database file that already has innings_history will not get the new column. I need to check whether the fixture starts from a fresh database each run. A test should insert an innings with a team value and read it back for that team.